The remote folder browser misbehaves in a few ways. When browsing over SSH it sends the stored SSH username and password as they are, rather than the credentials the connection would actually use, so listing can fail where a connection would succeed. Breadcrumbs are wrong when the path limit text also appears deeper in the path. Overlapping listings can leave the control thinking it is idle while it updates the path display. The browser should list with the right credentials, build correct crumbs and stay consistent during rapid navigation.

Over SSH, the listing passes m_oXenDetails.SSHUsername and SSHPassword straight to BrowseSSHAsync. Those raw fields are probably not what the connection really uses when they are empty or defaulted. I want the browser to use the same resolved credentials as the rest of the tool, exposed on the details object as effective username and password properties. Those properties need adding or checking in the details class. The breadcrumb code strips the limit with Replace, which removes every occurrence anywhere in sPath, not only the leading one. I switch to a StartsWith check and Substring, so only a true prefix is cut. A path that does not start with the limit is split whole. The leading empty segment is still skipped later, as the comment says.

The listing is started with Task.Factory.StartNew, which schedules on TaskScheduler.Current. If navigation is ever triggered from inside a continuation running on the UI scheduler, the "worker" listing could run on the UI thread, which breaks the comment's promise. Task.Run always uses the thread pool, so I use that. The continuation still runs on the captured context.

With two listings in flight, the first to finish can clear m_bPopulating before the second's continuation sets kbcPath.Text and the crumbs. Those updates probably raise handlers that check the flag, so I set it back to true in the continuation, right after m_sPath is set. Where it is finally cleared still needs a look, to make sure it ends false. Tests should cover crumbs for a path containing the limit twice, a path outside the limit, and that SSH browsing receives the resolved credentials.